The helper routines in this library have small readability problems. One variable is initialised and then immediately overwritten. One return statement assigns to a parameter for no reason. A flag has the meaningless name `f`. I want these cleaned up without changing behaviour, so the code is easier to read and maintain.

In `BaseToStr`, `i` starts at 0 and is set to `Key.Length` a few lines later. Nothing uses it in between, so I can initialise it to `Key.Length` directly. The `if (i == 0)` check that follows sees the same value either way. In the trailing-backslash helper, `return folderName = folderName + "\\"` assigns to a local parameter that nothing reads afterwards. Returning `folderName + "\\"` gives the same string. In `fileIsLocked`, the flag `f` becomes `locked`, which says what it tracks. The `_lclose(handle)` call and the control flow stay as they are.

This is a pure tidy-up with no change in behaviour, so I keep each edit local and don't restructure anything. Tests should pin down a few things. `BaseToStr` should return an empty string for an empty key. The folder helper should append exactly one backslash only when one is missing. `fileIsLocked` should report a locked file as true and a free file as false.